In the main menu, the last avatar locator is never chosen when a new avatar is placed, and the last avatar in the list is never chosen for the random pick. Every locator and every avatar should have an equal chance of being selected.

Avatar placement picks a child of `_avatarsLocators` with `UnityEngine.Random.Range(0, childCount - 1)`. With integer arguments Unity's `Random.Range` excludes the upper bound, so the highest index this can return is `childCount - 2` and the last locator is never used. The `while` loop retries until it finds a locator with no children. Once every other locator is filled, it keeps rolling indices that can never hit the free last one, and the coroutine probably spins forever, yielding each frame. With a single locator, `Range(0, 0)` returns 0, so that case happens to work. The same off-by-one appears where an index into `_avatars` is drawn with `_avatars.Count-1`. With one avatar it still gives 0, but with more the last avatar is never picked.

The fix is to pass `childCount` and `Count` as the exclusive upper bound. I am not adding a clamp or switching to float ranges. The loop still has no exit if every locator is occupied, and that probably needs a separate look. A test should check that every locator index and every avatar index can be selected.